In the patient search screen, the admission-date filter and the next date filter take their bounds from the wrong editors. One editor of each filter belongs to the other filter's pair, so searching by admission date or by that other date range returns wrong patients. Each filter should use its own start and end editors.

At present the condition labelled by resource 47528 is built from AdmitStartDateEdit and EndDateEdit. The one labelled by 47544 is built from AdmitEndDateEdit and StartDateEdit. The pairs are crossed. The admission filter uses the admission start as its lower bound but the general end editor as its upper bound. The second filter uses the admission end as its lower bound and the general start as its upper bound, which is backwards as well as mismatched. The comment above the calls warns exactly about this kind of re-pairing. I restore the natural pairs: AdmitStartDateEdit with AdmitEndDateEdit, and StartDateEdit with EndDateEdit, start first in both.

The other two conditions pair FollowUpDateEdit with DischargeDateEdit and RegisterDateEdit with LastVisitDateEdit. Those pairings look odd too, but I can't confirm from the names alone that they are wrong. They need a separate check against the form layout, so I leave them as they are. A test should set only the admission range and check that the built query limits admission date by both admission editors. It should do the same for the start/end pair.